The database settings form no longer compiles against the current SQLite iMinilog library. Its storage-mode enum, eMethodeTableMesure, now has members with more descriptive names (one file per iMinilide per channel, or one file for all data), and the form still uses the old ones. The form should build again and behave exactly as it does today in both modes.

In its load logic, FRMBaseDeDonnees reads the storage mode through iMinilog.GetMethodeTableMesure() and does a Select Case on it. The first branch sets the height to 610 and fills and shows PANFichiersMesures with the per-file sizes and their total. The second branch sets the height to 470, shows BTNMethodeMesure and sets the main-database message in LBLInfoMethodeMesures. Both branches still name eMethodeTableMesure.FichierParVoie and TableUnique. The enum in the library now calls them UnFichierParIminilideParVoie and UnSeulFichierPourToutesLesDonnees, so these references no longer resolve.

I only rename the two Case labels and leave every branch body as it is. The new names describe the same two modes, so I keep the mapping one-to-one. I could add an alias or a compatibility member to the enum instead, but that would keep the vague names alive. Some other code probably still uses the old members, so I should search the project for them. A useful check is to force each mode and confirm the form height and whether the panel is shown.